Creating a claim for a teleconsultation calls the claim constructor with argument names that no longer match its parameters. The clinical procedure and the nullable id that is left empty need to line up with what the claim actually takes. Otherwise the command fails to build or the claim carries the wrong values.

The handler builds CreateClaim with named arguments: the procedure is passed as teleconsultationClinicalProcedureId, and appointmentId is passed as null. The comment above the call says the appointment id is the one left null. CreateClaim's parameters now appear to be clinicalProcedureId and billingOrganizationId. Its definition still needs a look to confirm this. Named arguments bind by name, so a stale name does not compile. Other callers, such as the schedule-definition and SMS calls, seem to have the same kind of mismatch.

I will rename the procedure argument to clinicalProcedureId and keep the same value, TeleconsultationClinicalProcedureId.Value from the specialty configuration. The null goes to billingOrganizationId, and I will reword the comment to match. financialEntityId stays positional after the named arguments. That only compiles if it sits in its declared slot, so I need to check the parameter order as well. A test should confirm that the created claim gets the teleconsultation procedure id, the organization from the appointment, and the resolved financial entity, with the billing organization left empty.